Pointer-list fields across the Ebx SDK types spell the element type in several ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, or fully qualified `System.Collections.Generic.List`. The types should refer to it one uniform way so they read consistently and are easier to compare and maintain.

In this class, `TabDataList` and its backing field `_TabDataList` declare their type as `List<Sdk.PointerRef>`, and the field starts as an empty list. The class sits inside `namespace Sdk.Ebx`, so the plain name `PointerRef` should probably resolve to `Sdk.PointerRef` through the enclosing namespace. I still need to check that nothing named `PointerRef` exists inside `Sdk.Ebx` that could take over the lookup. Other files use `global::Sdk.PointerRef` or a fully qualified `List` for the same purpose, which is why the style is inconsistent.

I will use the short name only in the type arguments. The attributes, hash and field index stay exactly as they are, and the initialiser still creates an empty list, so serialization metadata and the empty-list default don't change. I won't collapse `System.Collections.Generic.List` in the files that spell it out, because that needs a using directive I haven't verified. The same edit goes into every pointer-list field. A compile of the whole SDK is the real check, and reflection-based tests should confirm each property's type is still `List<Sdk.PointerRef>`.